Two UI tests each capture what a control actually shows on screen by hand: refresh, wait for X to draw, copy from the screen. The code is duplicated and will keep spreading as more on-screen checks are added. One shared way to do it is wanted in the test helper module.

Today NefudaTests.ShowsNumber and a MainTests case for picBarCode each repeat the same steps. They call Refresh, DoEvents, sleep 300 ms, DoEvents again, make a Bitmap and CopyFromScreen from the control's screen origin. The wait exists because X draws a moment after the refresh, so a capture taken too early misses the pixels. I want one helper in the Ui module that takes a Control and returns a Bitmap of its client area, and both tests should use it. The caller disposes the bitmap with Using.

One difference matters. ShowsNumber currently captures only up to the spin buttons' left edge. A full ClientSize capture is wider, but the test only reads pixels in the range 2 to buttons−3, so nothing changes. The barcode test used Width/Height and will now use ClientSize. That is probably equal for a borderless PictureBox, but it's worth checking. Both tests should still pass unchanged. That is the real check.